Several scripts reach the same object through redundant accessor chains, such as calling .transform on something that is already a Transform, or gameObject.transform.gameObject. This makes the code noisy and adds extra property calls each frame. I want these simplified with no change in game behaviour.

In ShipAttack, when no SphereCollider is present, the setup adds one through gameObject.transform.gameObject, which is just gameObject again. The per-frame turning code reads target.transform.position inside Quaternion.LookRotation. The turn looks from the target toward the ship because the firing side is the ship's back. If target is already a Transform, .transform returns the same object, so the hop is redundant. Every frame it costs an extra engine property call for nothing. I need to confirm target's declared type. If it is a GameObject, its declaration and every assignment have to change to match, or target.position will not compile.

The same pattern shows up elsewhere and I am cleaning those up in the same pass. ShipAttack_F overrides the turning in the opposite direction. CreatMissleScr reads ship.transform. TowerManager calls GetChild(i).transform.GetChild(0) and CannonBase calls GetChild(0).transform.GetChild(0), and CannonBase also uses allInfo[i].transform.gameObject. Each of these collapses to the direct accessor. This is behaviour-preserving, so a check should confirm three things. A ship without a collider still gets a trigger SphereCollider. The Slerp still turns the ship away from or toward the target as before. Missiles still spawn 65 units above the ship.